The barcode edit form's code is harder to read than it should be because of casts that do nothing. The control's own Font and Text properties are reached through an explicit cast to System.Windows.Forms.Control. The code should read plainly and behave exactly as it does today.

In the barcode form, two spots cast to System.Windows.Forms.Control before touching a property. One sets muestraBarcode's Font to barcodeFont. The other reads cmbSegPerRow.Text and passes it to Convert.ToByte when obj.pSegPerRow is not greater than zero. The casts are probably redundant, because Font and Text are reachable on the declared types of those fields. If so, removing them changes neither property resolution nor behaviour. I need to confirm that muestraBarcode's type does not declare its own Font member that hides Control.Font. If it does, dropping the cast would make the assignment call a different member, so that check decides whether the edit is safe.

The same cleanup is going through other forms, for example ProgressBar casts on BarraDeProgreso and casts to ImageObject and Image. I am keeping this file to the two casts and leaving the rest alone. That includes the catch that falls back to SegmentsPerRow = 4 and the rule that a maxDigits of zero means 200. A test should pin down that a non-numeric cmbSegPerRow text still ends in SegmentsPerRow 4, and that the font applied to the barcode preview is unchanged.